The catapult-and-gate check covers only level 50, where the gate is the enemy time machine. It never checks level 42, which has an ordinary obstacle gate. It also never checks that the catapult has to be built before it can fire: it assumes the catapult already fires and only watches the gate wear down. The check should cover both levels. It should confirm that the catapult shows no arrow until the player builds it, and that the arrow is gone once the gate breaks. Only level 50 should end in the finish panel.

The present fact plays level 50 and clicks the EnemyTimeMachine gate three times, waiting 4.5 seconds after each click. It checks that the sprite steps from obst_gate_3 down through _2 and _1 to the plain obst_gate. At the end it checks that the gate no longer accepts input, that it carries an EnemyTimeMachine, and that after a further 3 seconds the FinishPanel is shown. It never clicks the Catapult, so it never proves the catapult starts unbuilt or that building it is a step the player takes. Level 42 also has a catapult facing a gate, an ordinary Obstacle (Obst_Gate), and nothing exercises it.

I plan to turn the fact into a theory that takes the level number and the gate's object path, with one case for 42 and one for 50. Before anything is clicked, the catapult should show no Arrow. After the player clicks it and waits 5 seconds, its Arrow child should show sprite=arrow. The same three-click loop then wears the gate down. Once the gate is gone the arrow should be hidden again. I chose a theory over two copied facts because the two levels differ only in the gate's name and in how the level ends.

Those differences are the edge cases, so I assert them as equalities on level == 50 and not as plain true checks. Only level 50's gate should carry an EnemyTimeMachine, and only level 50 should show the FinishPanel after the last wait. Level 42 must not end early. The 5-second build wait and the Catapult constant's path probably need a look against the level data. Other files gain more building levels and prefabs, but I don't expect that to affect this test.